The form has several small defects. Resetting it leaves the "other deduction" description and amounts (primary and spouse) filled in while every other field is cleared. Context help shows nothing for a named control that has no help tag of its own, even when its parent has one. It can also crash when the parent has no tag. Each help window is left open in memory after it closes. The "already began completing Form" warning should appear only for Forms 760 and 763, never for 760PY, and today it depends on a resident indicator instead.

The reset routine sets each input's Text back to its NullText, covering the other-amount fields and the VA military pay fields. It skips txtOtherDedDescription, txtOtherDedAmount and txtOtherDedAmountSp, so stale deduction values survive a reset. I'll clear them beside the other-amount group, the same way.

JALVOTIXHelp_ContextMenu goes in when either the active control's Tag or its parent's Tag is non-null. Inside, any named control takes its own Tag. A named control with a null Tag therefore gets an empty string and no help, even when its parent has a tag. Only an unnamed control falls back to the parent, and that path calls Parent.Tag.ToString(). When the control has its own Tag but the parent's is null, that throws. I'll use the control's own Tag only when it is named and actually has a Tag; otherwise it falls back to the parent through Convert.ToString, which turns null into an empty string. One case stays quiet: an unnamed control with its own Tag and an untagged parent shows no help rather than crashing. I'll update the summary and inline comment to match. The help form is opened with ShowDialog, and a modal form is not disposed when it closes. So I'll dispose HELP1 right after. HELP1 looks like a field, so I still need to check that nothing else uses it after disposal.

The warning's comment says it shows for "760" and "763" and never for "760PY". The condition tests strForm == "760" or strResInd == "1". That ties the second case to an indicator instead of the form, so it probably fires or fails to fire in ways the comment doesn't allow. Testing strForm == "763" directly matches the stated rule and keeps 760PY out.

Tests should cover these. A reset should leave the three other-deduction fields at their NullText. A named, untagged control inside a tagged parent should open the parent's help. An unnamed control with an untagged parent should not throw. The warning should appear for 760 and 763 but not for 760PY.